When this device finds that the account is now held by another device, it returns to the login screen. It then does not stay there. It should wait on the login screen with the login button available and not take the account back, so the two devices don't keep taking the session from each other.

MultiDeviceCheck handles a profile that names a different device. It logs the error, clears inSession, ends the session, logs out and loads the "Login" scene. Nothing tells the Login scene why it was reached. Whatever startup logic runs there probably treats it as a normal launch and logs in automatically again, which takes the account back from the other device. I want a signal that outlives the scene load. A "RecoveryMode" PlayerPrefs key set to "true" and saved right away does that without tying the login flow to this class. I set it before EndSession so the value is already written when the callback loads Login.

The login side still needs a look. It has to read the flag, skip auto-login, and clear the flag once the user logs in on purpose. Otherwise the device stays stuck in recovery mode. The existing test already reaches Login. I'll extend it to run a few more seconds and assert three things: the scene is still Login, LoginScreen/LoginButton is active, and InCurrentSession() is false.